The command tests build a command environment provider directly inside their async test bodies, which is not how the registers run a command. Commands should run under the same conditions they meet in production, so tests catch environment problems after awaits and garbage collection.

Right now this test builds a CadCommandEnvironmentProvider itself. It creates the environment through the IConcurrentCadEnvironmentFactory from application.Lifetime, keeps the provider in a using inside the async test, and invokes CreateNewComponentCommand twice against it. The registers do it differently: the provider holds the address of an environment that sits on a frame, and that frame waits for the command body to end. A test that skips that arrangement can pass even when reading the environment after an await, or after the collector moves objects, would fail for real.

I'll route both invocations through StartedApplication.RunCommand, which builds the environment and provider on a Task.Run frame and blocks until the body finishes. The other command tests (connection points, IFC export) need the same change, so they can't drift apart. A separate test should pin this down: after Task.Yield and a forced compacting collection, provider.CadEnvironment.DocManager must still be the host's DocManager. After the change, the environment factory comes from _servicesLifetime instead of the application lifetime, so that difference probably needs a look.